The multi-line shadowed text drawing truncates each line advance to a whole number, so a fractional spacing value is partly lost and the shortfall builds up down the block. Separately, the centred, rotatable text helper stores the measured width under "height" and vice versa, which is confusing to read.

In the centred text helper, `height` takes the X of `font.MeasureString(text)` and `width` takes the Y. The location then subtracts `height / 2` from `posX` and `width / 2` from `posY`. So the maths already centres correctly, but the names are backwards and invite a wrong "fix". I only swap the names so that `width` is X and `height` is Y, and use them on the matching axes. The drawn position stays the same, and the zero origin and the comment about rotating round the top-left corner stay as they are.

In the multi-line loop, `cur` is probably a float, since it is used as `cur + 1f` and passed straight into a `Vector2`. Casting `spacing + font.LineSpacing` to int throws away any fractional part of `spacing` on every line, so later lines sit higher than they should. Dropping the cast fixes this. If `spacing` is an int, nothing changes. I still need to check the declared types of `cur` and `spacing` so the sum compiles. A test should check that the Nth line's y equals the start plus N times (spacing + LineSpacing) when spacing is fractional.